Turning on dev mode with the developer password looks like it works: the panel closes and the field clears. But after the scene reloads, signing in still fetches the normal pro catalogue and not the DEV curriculum. Dev mode should hold after the reload, so developers actually get DEV content.

Today SetDev writes the DEV address into the instance field `url` and then reloads the active scene. The reload restarts every script, so that value is dropped with the old instance. LoadDataFromServer also overwrites `url` with the pro catalogue address whenever DemoMode is not "yes". So the dev choice is lost twice over. I want to keep the choice in a static `devUrl`, which outlives the reload, and have the non-demo branch use it, falling back to the pro address when it is null. Demo mode still takes priority. A PlayerPref would also outlast the reload, but it would persist across launches as well. Dev mode should probably only last as long as the process.

The existing test stops once it has checked that the panel closes. I'll extend it to sign in afterwards and assert that the server log shows a GET to /api/models-config/curriculum/DEV returning 200. The static also persists between tests run in the same process, so the test should reset `devUrl` to null through reflection once it finishes. Otherwise later tests would fetch DEV content.